After the recent namespace reshuffle, the synchronizer code that reads the last exchange package from the server no longer resolves its exchange-info type reliably. The unqualified name is probably ambiguous now, or may bind to the wrong class. Either way the project fails to build, or the deserialized package risks being cast to the wrong type. Both places that fetch the last exchange info and read profile settings from it need to refer unambiguously to the warehouse compact exchange-info type. Profile restore and dictionary rollback after an exchange depend on it.

In two methods of the synchronizer, step 3 fetches the last exchange info through synchronizer.GetLastExchangeInfo using the terminal's Documents folder. If the result is not empty, it is turned into an object with sc.FromXml and cast to a bare ExchangeInfo. The later steps compare the profile against the current one when AppSettings.RemoteServerMode is on. Alongside this work, names are moving between namespaces: WorkCompletedEventHandler now lives in Alnotor.ZalvaVik rather than Alnotor.ZalvaVik.Synchronizers, and Infrastructure.FolderInfo needs its full Alnotor prefix. After that move, the simple name ExchangeInfo inside Alnotor.ZalvaVik.Synchronizers probably matches more than one type, or matches one other than the warehouse compact class.

I will write out Alnotor.Warehouse.Compact.ExchangeInfo in full, both in the declaration of exInfo and in the cast, in both methods. A using alias, or changing the using directives, would also work. But those affect every use of the name in the file, and the imports may be part of the clash in the first place. Full names fix only these two spots and state plainly which type the server package holds. The declaration and the cast have to change together. If only the declaration changes, the cast can still bind to another type and fail to compile or throw an InvalidCastException at runtime. Nothing else in these blocks changes.

The other files change for the same reason: TerminalIdForm's subscribe, unsubscribe and Invoke calls point to the moved handler type, and the licence-directory property uses the fully qualified FolderInfo. I still need to look for any other bare ExchangeInfo uses in this namespace. A test should check that the project builds, and that in both methods a non-empty last exchange info string deserializes to an Alnotor.Warehouse.Compact.ExchangeInfo and reaches the profile comparison.